The printer settings handler's SaveTo and ReadFrom methods use names that say nothing about their contents. The device result is held in a variable called "p", and the printer settings control taken from the caller is held in "convParam". Anyone reading the code has to look back to the declarations to work out what each one is. I'd like these locals given names that describe what they hold, consistent with the naming cleanup going on in the neighbouring handlers. Behaviour must stay exactly the same. This is a readability change only.

Both SaveTo and ReadFrom follow the same pattern. Each starts a result at RxErrors.ERR_UNKNOWN and returns false unless the caller is a CntDevicePrinter_Settings. It then casts the caller and, only when the medium's path bits are ST_DEVICE, asks the device to set or get the printer settings. The result goes through StatusBar_OperationState. In ReadFrom the control's MyData is replaced only when that call reports success. The logic is fine. The names are the problem: "p" is the error code and "convParam" is the calling control, and neither name says so.

I'll rename "p" to "error" and "convParam" to "cntCaller". The "cnt" prefix matches how controls are named elsewhere in this namespace, for example cntLevels, cntLogState and cntBands. "Caller" ties it to the oCaller parameter it comes from. I thought about calling the control something like "printerControl". "cntCaller" fits better with the surrounding code, which is being tidied the same way: dlgStep becomes dlgRelay, cntBads becomes cntBands, and old becomes password. The goal is consistent, descriptive locals, not a new convention. "data" already says what it holds, so it stays.

This is purely a rename of locals, so nothing changes outside these two methods. The signatures, the ERR_UNKNOWN default for non-device media, the path-mask switch and the success-only assignment back to the control all stay as they are. The one edge case to keep is in ReadFrom: a failed read must still leave the control's existing values in place. I have to make sure the rename reaches that assignment and the StatusBar_OperationState arguments, so that no stale reference is left. The build is the real check. A test, if one is worth writing, should confirm two things. A successful device read replaces the control's data and a failed one does not. A medium other than the device reports failure.